SetOptinPayload exposes the consent sent under the OPTIN_PROFILAGE key as a property called OptinCom. Its own comment has to explain that mismatch, and callers can easily set the wrong consent. The property should be named for the profiling opt-in it carries. The class should also sit in the business-layer models namespace, next to the Bill.Business code it depends on.

Today SetOptinPayload lives in Bill.Models.PCE but derives from GenericPayload, which it gets from Bill.Business.Services.Http. Its OptinCom property is marked with JsonProperty "OPTIN_PROFILAGE", so the C# name says "communication" while the wire key says "profiling". The doc comment has to warn about this by saying the key binds OptinCom "again". I'll rename the property to OptinProfilage and move the class into Bill.Business.Models.PCE. I'm keeping the JsonProperty attribute as it is, so the serialized body is unchanged. Rewording the comment alone would leave the misleading name in every caller.

Every place that sets OptinCom on this payload, or imports Bill.Models.PCE to reach this type, has to be updated. Bill.Models.PCE probably still holds other types, such as PCEResponse, so those imports need a case-by-case look rather than a blanket swap. The comment's "again" suggests the sibling Optins payload has the same mismatch, which is worth checking. A test should serialize a payload with OptinProfilage set to true and a given Email. It should assert that OPTIN_PROFILAGE is true and EMAIL carries the value, so the wire format stays fixed.